StageManager uses the local name `num` for a tally in several counting methods: GetCurrentSandNum, GetMudNum, and the type-879 branch of the gather counting method. Because so many fields and methods already end in `Num` (such as _rescueNum, _bossCubeNum and the gather numbers), a bare `num` is easy to misread as one of them. I want each running tally to have a name that says plainly it is a local count. This is a readability cleanup and must not change any behaviour: every method should return exactly the same values as before.

Each of these methods declares an integer, loops over the grid, increments the integer when a cell matches, and returns it. GetCurrentSandNum walks `row` by `colum` and counts cells in _stageAsDataSand that are 664 or 665. GetMudNum walks the same bounds and counts cells in _stageAsData that equal any value in a long list of codes. The type-879 branch counts cells equal to 2, but its loop bounds come from StageData's stage row count and a column count from elsewhere, not from `row` and `colum`. All three name the accumulator `num`.

The name is the only problem. It reads almost like the many `...Num` members of this partial class and says nothing about what it holds. The other StageManager files are getting the same kind of cleanup: the `_gatherTargetNEnabel` fields become `_gatherTargetNEnabled`, `l` becomes `life` in the boss-life helpers, `a` becomes `debugLog` in CheckLose, and `s` becomes `stage` in ReInitStageData. So this file should match that style.

I'm choosing `count` over something per-method like `sandCount` or `mudCount`. Each accumulator lives inside one short method or branch whose name already says what is counted, so a generic `count` is clear and keeps the three places consistent. I'm also not tempted to fold the repeated loops into a shared helper or replace the long `||` chain in GetMudNum with a set lookup. That would be a logic change riding on a rename, and the chain's exact membership matters because its comment warns that one cell adds to this count while also reading as a mushroom. The odd bounds in the 879 branch likewise stay as they are; the comment there says they must fit inside _stageAsData, and that is a separate concern.

The edge cases are simple for a rename. The new local must not shadow a field or collide with another local in the same scope. Within these methods there is only `i`, `j` and the accumulator, so `count` is free. In the 879 branch the variable is scoped inside the `if`, so renaming it cannot affect the other gather types handled below it. Nothing outside these methods refers to the locals, so no callers need updating. The field renames in the sibling files are separate edits, and each of them has to be applied everywhere it is used within the partial class.

A test should pin down that the return values are unchanged. It would fill a small grid with a known number of 664 and 665 sand codes, a few mud codes from the list, and some cells coded 2 for a type-879 gather slot, then assert the exact counts. An empty grid should return zero from each method. Compiling the whole partial class is the main check that nothing else referenced the old names.